When I import a settings file for a terminal in the terminal list grid, the status markers (running, finished, failed) and the refreshed number, name, location and kind sometimes land on the wrong row. They go to whatever row the grid cursor is on, not the terminal the import was done for. This is most likely at startup, before any click, or after the cursor moves away from the selected row. All updates from an import should appear on the row of the terminal that was imported. Otherwise the list shows another terminal's data and misleading status.

Today every grid write during the settings-file import addresses `this.m_Grid.Row`, the grid's cursor row. That covers the "executing" status at the start, the number, name and location cells, the kind cell, the "finished" status and the "failure" status when `isDialogOK` is false. The comment above the data writes even says the new data goes to the cursor row, the same row that gets the status. The terminal being imported is not chosen by the cursor, though. The key comes from `m_SelectDevice`, which the existing comment says is set from the first row at start and from clicks after that.

So two things define "which terminal": the selected device for the data and the cursor row for the display. They can disagree. At start, `m_SelectDevice` is the first row's terminal, but nothing ties `m_Grid.Row` to that row. After a click, anything that moves the cursor without going through the click handling (keyboard navigation, probably) leaves the selected device and the cursor pointing at different rows. The imported terminal's fields are then written over a neighbouring terminal's row. The status shows on the wrong line too, and that terminal list file gets written from data the user cannot match to the grid.

The fix is to address the row that belongs to the selected terminal, `m_SelectRow`, everywhere this routine writes to the grid. I prefer this to forcing `m_Grid.Row` onto the selected row before importing. Moving the cursor programmatically may fire the grid's own selection handling and change `m_SelectDevice`/`m_SelectRow` as a side effect. Reading the selected row directly keeps the device key and the display row from the same source. The comment describing the target row also needs to say the selected terminal's row instead of the cursor row.

Consistency across all paths matters here. The executing status, the data cells, the three kind cases (IX-MV, IX-DA, IX-BA) and both the finished and failure statuses must use the same row. Otherwise a failed import could mark a different row than the one that showed "executing". A KeyName outside those three still leaves the kind cell untouched, as the existing comment says. I still need to look at whether `m_SelectRow` is always kept in step with `m_SelectDevice`, both in the start-up initialisation and in the click handler. I also need to check that it is valid, not negative or a header row, whenever the import can be started. It is also worth checking whether a click during the import can change `m_SelectRow` before the final status is written. If it can, capturing the row once at the start would be sturdier. That is a follow-up question, not part of this change.

No other file needs to change, as long as `m_SelectRow` already holds the row index of the selected terminal. That looks likely but should be confirmed where it is assigned.

A test should open the screen, move the grid cursor to a different row without changing the selection, and run an import. It should then check that the executing and finished statuses, the number, name, location and kind all appear on the selected terminal's row and that the cursor row is unchanged. A second case forces the failure path and checks that the failure status lands on the selected row. A third case runs at startup with no click and checks that the first row is the one updated.